Two fsType constants on OS2WindowsMetricsTable have the wrong values. FstypeRestricted is 1 and FstypeEditible is 4, but the OpenType OS/2 fsType field uses bit value 2 for restricted embedding and 8 for editable embedding. Code that tests a font's fsType with these constants reads the wrong bits. They should match the spec.

The binding class exposes fsType flags as `public const short` fields tied to their Java names through `[Register]`. FstypeRestricted is 1. That is bit 0, which the OpenType spec leaves reserved and which should be zero in conforming fonts, so a check against it almost never matches a restricted font. FstypeEditible is 4, which is the preview-and-print bit. Code using the editable constant would therefore see preview-and-print fonts as editable and miss fonts that really have the editable bit, 8, set. The fix is to set these two constants to 2 and 8.

C# consts are compiled into the code that uses them. Every consumer must be rebuilt to get the corrected values, and any code that copied the old numbers needs a look. The Java-side `FSTYPE_*` fields these constants are registered against probably need to be checked too, so both sides agree. FstypeNoSubsetting and the other neighbouring flags are worth a glance, though I am not changing them here. A test should assert that FstypeRestricted is 2 and FstypeEditible is 8. It should also check that no two fsType constants share a bit, if a preview-and-print constant exists.